The catalogue listing in the Postgres connection's object query keeps its three query results in variables named a, b and c. The comments explain what each query returns, but by the time a result is used you have to scroll back to see which letter is routines, which is triggers and which is indexes. The MySQL listing has the same problem, and it also names its schema filter f. I want these renamed after what they hold, so the code reads on its own. Nothing observable should change: same queries, same objects, same order.

ObjectsAsync in PostgresDbConnection runs three catalogue queries one after another. The first reads pg_proc and builds Procedure or Function objects, keeping the argument list as detail and the regprocedure text as reference. The second reads pg_trigger for Trigger objects, with the table name as detail. The third reads pg_index, leaves out constraint-backed indexes, and builds Index objects. Each result is held in a, b or c and used once, in the AddRange call that follows. The letters only record the order of the queries. A reader who meets c.Rows has to look back at the SQL to learn it holds indexes, and within that same expression c is also the table alias inside the SQL text, so the single letter means two things close together.

I am renaming them routines, triggers and indexes, to match what each query selects and what the comment above it describes. I considered moving each query into its own helper method, since the three blocks have the same shape. That would be a bigger change than needed for a readability fix, and it would split up comments that now sit beside their queries. Renaming keeps the layout, comments and SQL exactly as they are. The interpolated {UserSchema} and the ORDER BY clauses stay untouched, so the output order does not change.

MySqlDbConnection.ObjectsAsync uses the same a, b and c pattern, plus a const f for the system-schema filter. I am renaming those to routines, triggers and events there too, and f to userSchema. That name echoes the Postgres side's UserSchema without clashing with it, since the two live in different classes. In ExplainPlan, the out variable for "Index Name" is called direct, which is unclear; index fits better. These renames are local, so no caller, signature or other file should need to change. I still need to check that none of the new names shadows a field or parameter in scope. indexes and events are probably free, but the compiler will confirm it.

Behaviour must stay identical, so no new test is needed. Any existing test of the object listing, checking kinds, detail and reference fields and their order for each engine, should pass unchanged. That is the check I rely on to show the rename altered nothing.